The new-song form mishandles minor keys and repeated saves. A picked ChordPro file with a minor key such as F#m does not reliably fill the form as minor, and the key stored with the song can lose its minor part. Choosing a root chord and ticking the minor option should store a key like "Em", and that key should survive later edits of the song. Saving the same open form twice must update the song already saved, not add a second one. In the free edition, a duplicate must not count toward the song limit, while a genuinely new song past the limit is still refused.

Today the tests cover only the simple cases. Picking a file with a major key such as G checks that Artist and ChordKey fill in and that the text is kept. The free-edition test stores ten songs and checks that an eleventh is refused. The edit test adds a song with no key and checks that editing it keeps its Id and updates the artist. None of them covers a minor key, the minor flag, or saving one form twice, so I start by writing tests for those and then fix what they expose.

For minor keys, the risk is that the form treats "F#m" as a plain chord name. The parser might keep it whole without setting IsMol. It might also split it so that ChordKey and the minor flag disagree, or save only the root. I want a picked file with {key:F#m} to leave ChordKey as "F#m" and IsMol true. After saving, the stored Song must carry ChordKey "F#m" and the text "[F#m]Amazing [C]grace" unchanged. The sharp plus the minor suffix is the awkward case, because a naive parser may stop after the root or after the accidental.

The reverse direction matters too. When the user picks SelectedChord "E" and ticks IsMol, the stored ChordKey must be "Em". Editing that song later and saving it again, here only to change the artist, must not reset the key to plain "E" or clear it. That means the edit form has to load the stored key back into its root and minor flag, and join them again on save. So the edit test asserts "Em" both after the first save and after the edit. AddSong needs an optional callback so a test can set editor fields before the save. The new-song form probably reads user settings, for example for chord notation, so the tests that touch keys first insert a UserSettings row. I still need to check what the form actually does when no settings row exists.

The repeated-save bug looks like the form inserting a new Song on every Save, even after the first save has created one. I want the first save to insert and remember the song's identity, and later saves from the same form to update that row. Renaming "Ten" to "Eleven" and saving again should leave one song named "Eleven" and ten songs in total. One way to pass would be to loosen the limit check. That is wrong: it hides the duplicate and changes what counts toward the limit. Updating in place is the fix.

The limit itself must stay intact. After closing and returning to HomeView, a fresh form has no remembered song, so saving "Twelve" must show LittleVersionInfo and leave the count at ten. The test pins both halves: an update never trips the limit, and a new insert past it is still refused. Starting the test with nine stored songs makes the first save land exactly on ten, so the second save would be the eleventh if it wrongly inserted.

Related tests elsewhere change alongside this work. Import now reads {set:...} directives into song sets. Export writes songs with their sets. A folder import stops at the free limit and shows the limit message. Transposition is checked for seventh, slash, sus and minor chords and for spellings like "As" and "Es". I keep this file focused on the form: minor key parsing and storage, key persistence across edits, and update-on-resave under the limit.